On a device with no cached tasks, if I open my own farm and immediately visit a friend from the HUD's friend strip, my task list breaks. It should stay exactly my own while I visit and after I return home, as it does when the cache exists.

When the loaded farm is not the player's own (`Const.Session.userId != Const.Session.viewId`), this callback reads `task.dy` from `Util.DATA_PATH` and feeds it to `init_task`, so the visited player's tasks are replaced by the player's own. On the own-farm branch nothing touches that file, so the cache is written only if login happened to record tasks. On a fresh device, or after the file is deleted, there is nothing valid to read. Visiting a friend right after the farm opens then hands `init_task` an empty or missing task set, and `UserData.instance.TASK` ends up wrong.

My fix is for the own farm to record its tasks when it loads, in an else branch that calls `Recv.content(UserData.M_TASK)`. I expect that path to write the local task cache, but I still need to confirm it does. Reading the tasks from the server on each visit is another option, but it would add a request and bypass the local cache that the visit path already relies on. I also want to update the comment so it says the own farm is what keeps `task.dy` current.

The test should delete `task.dy`, boot the game, quick-enter, and note the task keys. It should then tap the friend in the strip and assert the keys are unchanged both on the friend's farm and after going back. Checking that gold and the "good" counter display correctly on the visit screen is also worthwhile.